When one of our table files has a column that the generated loader doesn't know about, the loader logs it and maps it to NODEFINE. Today that column's cells are read and then thrown away, so a load/save round trip writes the column back with every cell empty. This silently wipes out data someone added to the table, typically before the code has been rebuilt (the editor is allowed to skip the rebuild). Saving should write each unknown column's original cell text back unchanged, so editing and saving a table never loses columns the code doesn't model yet.

At the moment the title loop maps any header missing from keyList to "NODEFINE". In the per-row switch, that case just breaks, so the cell values go nowhere. SaveToFile still keeps the column's position by appending "" for NODEFINE, which means the header survives but every value under it comes back blank. The data is lost simply because nothing holds it between load and save. StrucCTblFigure has no field for it, and it shouldn't get one.

I'll follow the pattern spaceList already uses for empty integer cells, a side dictionary keyed by the row object. I'll add a cellList mapping each StrucCTblFigure to the full string array of that row's cells (oStrLine), filled in the NODEFINE case. On save, the NODEFINE case looks the row up and appends cells[i], where i is the column index. Storing the whole row array instead of one value per unknown column keeps this simple: the column index at save time lines up with the index at load, because both walk the same title order. If the row has no entry, or the split line came out shorter than the title, the TryGetValue check and the guard i < cells.Length leave the cell empty, which matches today's output. cellList has to be cleared next to spaceList at the start of load, or stale row objects would pile up. The same change goes into the other generated table classes (behavior, door, VIP, seven-days login and the rest), each with its own loop variable name, and their comments need updating to stop saying the data is lost.

A test should load a table that has an extra column with distinct values per row, save it, and check that the column's cells are unchanged. It should also check that a short row saves without throwing, and that reloading with a different file drops the old rows' cells.